The Relativity jobs no longer build. The native file copy mode and overwrite mode enums, both the domain ones and the import ones they map onto, now use PascalCase member names, and overwrite mode now says Append and Overlay rather than appendOnly and overlayOnly. The conversion helpers still use the old names. They need to compile again and map each mode exactly as before, so jobs import natives and overwrite documents the way they are configured to.

Two switch expressions here turn the domain enums into the import enums. One maps `RelativityEnums.RelativityNativeFileCopyModeEnum` to `NativeFileCopyModeEnum`. The other maps `RelativityEnums.RelativityOverwriteModeEnum` to `OverwriteModeEnum`. Each has three arms and a discard arm that throws `ArgumentOutOfRangeException` with the parameter name. The arms still use `copyFiles`, `doNotImportNativeFiles`, `setFileLinks`, `appendOnly`, `overlayOnly` and `appendOverlay`. Callers elsewhere already use `DoNotImportNativeFiles`, `SetFileLinks` and `Append`, so these arms no longer match the enums' members.

I will rename the arms on both sides: `CopyFiles`, `DoNotImportNativeFiles` and `SetFileLinks` for native mode, and `Append`, `Overlay` and `AppendOverlay` for overwrite. The mapping stays name-to-name. I could replace the switches with a cast on the underlying integer, but that would silently give the wrong mode if the declaration order of the two enum families ever differs. The explicit arms also keep the throw for any value that is not defined. The qualified `RelativityEnums.` prefix still works here even though other files now reach the nested enums through `using static`.

Other call sites no longer use stale names such as `AppendOnly`, `CopyFilesFromRelativityStorage` and `NativeFileLinkOnly`. They already have the same update, and a solution-wide search for the old spellings is worthwhile. A test should check, for both helpers, that each of the three defined values maps to its same-named counterpart. It should also check that an undefined value cast into each enum throws `ArgumentOutOfRangeException`.